The facility model does not offer everything its callers need. Code that loads, edits or inspects a model has no plain way to read or set the floating-point comparison settings (tolerance, limit and mode). It also cannot reach the function tables, importers, exporters, lists, token definitions and several logs under the names it expects. It cannot set the model's time stamp, bump the modification count, or change the model's icon so that anyone watching the icon is told. The model should expose all of this directly. Today callers either cannot do these things or must reach into private state.

The model already keeps `tolerance`, `epsilon` and `floatingPointComparisonMode` as fields. The only public read I can find is `Ep()`, which returns `epsilon`, and nothing lets a caller change any of the three. The collection getters (`GetUserFunctionTables`, `GetChildQueries`, `GetImportDataConnectors`, `GetGridExporters`, `GetLists`, `GetTokenDefinitions`, the log getters) exist, but only under those names, plus a few short aliases such as `cD()` and `GetFunctions()`. Callers probably use other names for the same things, so the work is mostly adding thin members that forward to what is already there.

For the comparison settings I add plain getters and setters over the existing fields rather than one object that bundles them. The mode setter takes `Dorvetec.Engine.Expressions.Instructions.FloatingPointComparisonMode`, which is probably the type the field already holds. `GetTolerance` and `GetComparisonTolerance` both return `tolerance`, and `GetEpsilon` and `GetComparisonLimit` both return `epsilon`, the same value `Ep()` gives. I don't add range checks. The fields have none today, and I don't want to guess at limits. The collection aliases likewise do nothing but forward. Two need a closer look before I trust them. `GetExpressions` forwards to `GetRunSetup` and is typed as a `TransporterUsageLogExpressionList`. The creation-time setter and the oddly named `A` both route to `SetLastModified`. I need to confirm that these really are the targets callers mean.

The icon gets a real property, `IconImage`. Setting it stores `image` and then invokes `imageChangedHandler` with `EventArgs.Empty`. I use the null-conditional call, so having no subscriber is fine, in the same way `RaiseConfigurationChanged` treats its handler. The write-only members `hAd` and `hAE` have unclear names but serve the loader. `hAd` goes through `IconImage`, so an icon loaded with the model also notifies. `hAE` only stores the raw bytes in `imageData` and raises nothing. `IncrementModificationCount` just bumps `modificationCount`. `NotifyListChanged` and `NotifyListRemoved` are private wrappers over `RaiseListChanged` and `RaiseListRemoved` for use inside the model.

Edge cases: setting the same icon twice still notifies twice, because I don't compare against the old value. A null icon is stored and still notifies. None of the new members except `IncrementModificationCount` touch the modification count on their own. If a caller expects a setter to mark the model dirty, that caller has to do it.

Tests should pin down a few things. Each comparison setter should round-trip through its getter, and `GetEpsilon`, `GetComparisonLimit` and `Ep()` should agree. Setting `IconImage` or `hAd` should raise the handler exactly once and should not throw when no handler is attached. `hAE` should raise nothing. `IncrementModificationCount` should raise the count by exactly one. The aliases should return the same instance as the getters they forward to.